The streamed and non-streamed file saving code in the FenvaLin.ResourcesManagement.Loading namespace reaches the file manager through a partial name, `FileManagement.FileManager`. After related namespace changes across the project, that name no longer resolves to the intended class. This blocks building the loader, so loaded files cannot be written to disk.

Inside namespace FenvaLin.ResourcesManagement.Loading, the loader saves content through `FileManagement.FileManager.Instance`. It calls `SaveStreamedFile` when parts arrive, and the returned offset becomes `fh.offset`. It calls `SaveFile` for whole content and then `OnFileLoaded`. The partial name relies on how the compiler looks up the leading `FileManagement` segment. Other files in this change also rework qualified names, such as `global::Tutorial.TutorialController`, `global::Controller` and dropping `Selrolor.TdF.` prefixes, so namespace lookup is shifting across the project. I probably need to check where `FileManager` really lives now. I will write `TdF.FileManagement.FileManager` in both calls.

I could add a using directive instead, but that could bring in other clashes in this file. Qualifying only the two call sites keeps the change small. `TdF` is itself a partial name, so I must confirm that it resolves to the intended namespace from here. The check is a clean build. A test should confirm that streamed saves still update `fh.offset`, that the date falls back to `Created` when `Updated` is null, and that non-streamed saves still fire `OnFileLoaded`.